Renaming an attachment from an activity's history entry misbehaves when the user enters a blank name or leaves the name unchanged. The entry still goes to the server, gets stored as the file's name, and a "renamed successfully" notice appears, even though nothing should have happened. A blank rename can therefore wipe the stored name and confuse the user with a false success message. A blank or unchanged entry should be a no-op: nothing sent to the server, the stored name left alone, and no notice shown. A real rename afterwards should still work normally.

In HistoryItemViewModel's rename handler, once the prompt returns a non-null value, the code calls _ae.UpdateObjDAsync(bf.id, "", entered), assigns entered to bf.D and fires the "renamed successfully" notification. Only after all that does it trim the entry into newName and return early if it is empty or equals currentName. The comment there even admits it: a blank or identical entry still reaches the server and shows the success notice. The guard sits in the wrong place.

The fix is to move the send, the bf.D assignment and the notice below the empty-or-unchanged check, so the early return happens before any side effect. I could add a separate pre-check on the raw entry, but the trimmed comparison is already there and is the right test. Duplicating it would only invite the two to drift apart. I keep sending and storing the untrimmed entered value as before. The existing comment says D may keep surrounding spaces while the trimmed value goes to the original-filename att, and I'm not changing that behaviour here. I'll rewrite the misleading comment so it says the send happens only after the check.

Edge cases: a whitespace-only entry trims to empty and must now return without touching the server. An entry whose trimmed value matches currentName returns too. A null prompt result already returns earlier. The later try block, which probably writes the original-filename att, is unchanged and still runs only for real renames.

The test should drive the command twice against one attachment. The first prompt answers " " and the second answers "valve.pdf". Afterwards DisplayName and bf.D must both be "valve.pdf", exactly one notice must have been recorded, reading "valve.pdf renamed successfully.", and exactly one request must have gone to PrimitivesObj/UpdateField. I need a small fake that acts as dialog, notification service and attachment factory, hands out queued names, and keeps the notices. Because the command runs asynchronously, the test polls briefly until the display name changes.